A client whom an agent has registered already has an account but no password yet. When that client logs in with their CPF/CNPJ, they are sent to the password page and cannot go on. They should reach the sign-up form to finish registering. Only accounts that already have a password should go on to the password step.

Right now the login command looks up the CPF/CNPJ, stores the digits in loginData["cpf_cnpj"], and chooses the next page by whether loginData["id"] is present, using JObjectHelper.GetVisibility. Any existing record has an id, including one an agent created for a client, so that client is pushed to PasswordPage even though no password exists. The id answers "does this account exist". The real question is "can this account log in with a password". The response's "cadastrado" flag answers that, so I branch on it with LoginFlow.IsTrue. When it is true, PasswordPage opens. Otherwise the sign-up path runs, as it did before.

I also rewrite the summary comment so it describes the new rule. A test should cover three cases. An id with cadastrado false goes to sign-up. Cadastrado true goes to the password page. A missing flag, or a falsy string or number, is probably treated as not registered, so it goes to sign-up. I still need to check which values IsTrue accepts.